When the user closes the base price detail form with unsaved grid changes and answers Yes to the save prompt, the form closes even if the save fails. Their edits are lost silently. A failed save should keep the form open with the changes intact.

In the FormClosing handler, DataJudge.IsChange on the dgvAddBasePriceDetail data source decides whether to ask. On Yes, the handler calls btnSave_Click synchronously on the UI thread and then falls through, so the close goes ahead whatever the save did. No discards the changes and Cancel keeps the form open. The save handler probably reports its own errors but does not return a result. That leaves the closing handler with no way to know the save failed.

Changing btnSave_Click to return success would touch its event-handler signature, and probably other callers too. Instead, I rely on a successful save emptying the grid of changes. So I check DataJudge.IsChange again after the save and set e.Cancel when changes remain. A test should cover both cases. A successful save closes the form. A failed save, such as a validation error, leaves the form open with the edits still in the grid.